Some code in WorldMapController is harder to read than it needs to be. The silo lookup methods, GetSiloLocation and the pooled lookup that follows it, use a vague local name for the location canvas they fetch. The camera-bounds distance calculation repeats a float cast on both operands of each square. I want this tidied so the code reads clearly, with no change in behaviour. The silo lookups must return the same controllers, and the bounds must cover the same tiles as before.

Both silo lookups fetch an object from a grid or pool via GetObjectAt. They cast it to AbstractLocationCanvas and store it in a local called obj. Then they use as to try for a SiloController. The name obj says nothing about what the value is, and the same pattern is copied in both methods. I'll rename it to locationCanvas in each place. The null check and the as-cast keep the same logic, so the methods return the same result. Renaming a local touches nothing outside its method.

In the camera bounds code, dist is the ceiling of the diagonal length between topLeft and bottomRight. Each squared term casts both factors to float, as in (float)(a) * (float)(a). Once the left factor is a float, C# promotes the right factor to float for the multiplication anyway. So the second cast adds noise and does nothing. I'll drop it on the right factor only. The subtraction is still evaluated inside the parentheses before any cast, just as it is now, so each term's value and precision stay the same.

I'm deliberately not reworking the formula further, for example into a helper or a Vector2 distance call. The comment above it describes the current arithmetic, and the goal here is readability without any risk to the bounds. No other code should need updating. A test would check two things: the silo lookups return the same controller for a known occupied tile and null for an empty one, and the computed camera bounds for fixed corner positions match their present values.